Sending a broadcast that sets the repeat, stuck, short or double timer of an input-device instance crashes as soon as the line contains a control device with no type 1 instance at the chosen instance address. The NullReferenceException stops the update partway, so devices processed earlier get the new timer and later ones do not. Mixed lines are normal, so a broadcast should update every device that has a matching instance and pass over the others without failing. The comments describing this behaviour should then match the new code.

Each of these timer handlers first copies the new value into DTR0 on every control gear, then branches on `e.AddressType`. In the broadcast branch it walks `Line.Instance.ControlDevices` with `ForEach`. For each device it looks up the instance whose `InstanceType` is 1 and whose `InstanceAddress` equals `instanceAddress`, casts the result with `as ControlDeviceInstanceType01`, and assigns `Repeat`, `Stuck`, `Short` or `Double`. After that it sets `cd.WriteEnableState = false`. The same pattern appears in all four handlers.

The problem is that `Find` returns null when a device has no such instance. The `as` cast also gives null if the match is not a `ControlDeviceInstanceType01`. Either way the property assignment on that null throws, and the exception leaves the `ForEach`. Devices before the failing one keep their new timer. The failing device and all devices after it do not get the timer, and their `WriteEnableState` is not cleared, because that line comes after the throwing assignment. A broadcast reaches every device, so a device without a type 1 instance at that address is expected input here and not an error.

My fix keeps the loop as it is. I hold the result of `Find`/`as` in a local and set the timer only when it is non-null. Filtering the collection first with `Where` would also stop the crash, but it would skip the `WriteEnableState = false` line for the passed-over devices. I want every device still cleared, because the comment says the dialog does not touch the enable state, so afterwards that state is unknown for any device the broadcast reached. Swapping `as` for a direct cast would not stop the throw, because a null from `Find` still casts to null. Wrapping the body in try/catch would hide real failures and is heavier than a null check. The check is a single conditional per handler and is the same in all four, which keeps them symmetrical.

The comments above these branches currently say that every branch throws on a missing instance. After this change that is no longer true for Broadcast, so I need to reword them. They should say that the Short and BroadcastUnaddr paths can still throw and that Broadcast skips the device. I am only touching the broadcast lambdas here. Whether the Short and BroadcastUnaddr paths should get the same guard is a separate question, and I should look at it next rather than treat their current behaviour as intended. I also need to check the stuck and short handlers for comments that make the same "every branch" claim, and fix any I find.

A test should build a line with several control devices. Some should have a type 1 instance at the target address, one should not, and that one should sit in the middle of the list. The test then raises a broadcast event for each of the four timers. It should check that no exception is thrown. It should check that every device with a matching instance, including the ones after the device without one, gets the new value. It should check that the device without the instance has no instance changed, and that `WriteEnableState` is false on all devices. It is also worth checking that DTR0 on the control gears still holds the timer value.